The department lookups for all members, the representative and the leader start from the user–department link rows and then switch over to the user. That route is fragile. The person, address and other related data requested for each user may not come back loaded, and a user linked to the same department more than once can show up more than once. These lookups should return each matching user once, with all related data loaded, because callers build full user DTOs from them.

Today `GetAllUsersOfDepartment`, `GetADepartmentRepresentativeAsync` and `GetDepartmentLeaderAsync` all query `_db.AuthUserDepartments`. Each filters on the department id, on the `IsRepresentative` or `IsLeader` flag where it applies (with a null flag counted as false), and on `ud.User != null`. Each then does `.Select(ud => ud.User)` and chains the `Include`/`ThenInclude` calls for `Person`, `AuthPersonAddresses`, `Address` and the rest. Those eager loads sit on a projected navigation rather than on the query root. I would rather not rely on how EF treats that. The query is also shaped around link rows, so the result has one entry per link and not one per user.

My plan is to root each query at `_db.AuthUsers` and express the department condition as `u.AuthUserDepartments.Any(...)`. The same department and flag conditions move inside the `Any`. Then every `Include` applies to the entity the query returns, and each user appears at most once. The null-user guard is no longer needed, because the root rows are users. I am keeping the Include chains and the later mapping to `FullUserDTO` as they are. I considered adding `Distinct` to the current shape, but that still leaves the includes on a projection, so rooting at users is cleaner.

For edge cases: a link row whose flag is null must not count as representative or leader. The representative and leader methods return a single user, and if several users carry the flag, which one comes back still depends on the rest of each query, so I should look at that. A test should seed a department with members, one representative and one leader. It should then assert that each user is returned once with the person and addresses populated, and that a user with a null flag is not picked.